Several identifiers in the chicken/dragon game scripts are misspelled, and this makes the code harder to read and search. In ChickenData, the private helper that hides a status canvas is named with a doubled "s". Other scripts have related typos in a reward handler, an animation setter and a dirt-count field. The task is to correct these spellings so each name says what it means. Behaviour must not change: canvases should still show and hide on the same statuses, and the same events and values should be handled exactly as they are now.

In ChickenData, the status switch calls ShowCanvas on one of four canvases: EatGameObject, ShengbingGameObject, FanzaoGameObject or ChulanGameObjece. It then hides the other three through a private helper spelled DissmissCanvas. The default branch hides all four. The helper gets the CanvasGroup from the object, sets alpha to 0 and turns off interactable. It is not the only spelling problem in this file, since ChulanGameObjece is misspelled too. The hiding logic is fine. The name just reads badly next to ShowCanvas, and anyone searching for "Dismiss" misses it.

The method is private, so I rename the declaration and every call in the switch together. Nothing outside the class can depend on it. Adding a correctly spelled wrapper and keeping the old name would leave the typo in place, so that approach buys nothing. I leave ChulanGameObjece alone for this pass. It is a field, and it may be wired up by name in scenes or prefabs, which I'd need to check first. The same pass fixes other names that are only code identifiers. In ChickenControl, ReawrdChicken becomes RewardChicken, and both the AddListener and RemoveListener registrations must change with it, or removal would fail to compile. In ChickenAnim, SetchickenDefaultStatus becomes SetChickenDefaultStatus, which is public, so its callers need a search; ChickenControl has one. GameDataControl's private field bianbainValue becomes bianbianValue, and the public GetBianBianNum property stays as it is.

None of this should change runtime behaviour. A test should confirm that each status from 1 to 4 shows only its own canvas. It should also confirm that any other value hides all four with alpha 0 and interactable off. Registering and removing the reward listener should still match, and the dirt count should still clamp at zero.